In the key figure table, each column header carries the unit in brackets after the figure text. When a figure has no value and shows as n.a., the header still shows a unit, which is misleading. Headers should show only the figure's text.

GetKeyFigureRow goes through the figures array. For each entry it reads a DIWAKeyFigure by reflection from keyData and skips the entry when that is null. It builds the header from Text(figures[i, 0]) and, when FormatedUnit is not empty, appends " [unit]". The cell value is FormatedValue. The unit is attached to the column header, not to the value, so a column whose value is n.a. still gets a unit. That is wrong for a missing value. One option is to append the unit only when the value is real, but the header is built per figure while the value shown under it is what can be n.a. I also cannot rely on how FormatedValue spells n.a. So I drop the bracketed unit from the header entirely and leave header text and value untouched.

I need to check whether FormatedValue already includes the unit for real values. Otherwise units disappear from the output altogether, and that should be settled in DIWAKeyFigure. A test should build keyData containing one figure with a unit and one n.a. figure. It should assert that both headers equal the plain Text() result and that the row values are unchanged.